XML helper methods break on files that have no XML declaration, or that have comments before the root. They grab the wrong node, so a cast can fail or lookups return nothing. They should always work on the document's actual root element, however the file begins.

Two places in this helper class find the root by taking the document's first child and then its next sibling. These are GetXmlElement, which loads through LoadXml, and the method that loads xmlPath directly and then looks up parentName. That only works when the file starts with a declaration and the root comes right after it. If there is no declaration, FirstChild is the root itself and NextSibling is probably null. A comment or processing instruction in the prolog also shifts things. Then GetXmlElement's cast to XmlElement can fail or return null, and root.SelectSingleNode throws or searches the wrong node.

XmlDocument.DocumentElement already gives the root element whatever prolog comes before it. I'll use it in both places rather than skip declaration nodes by hand. A file with no root element still makes Load throw, just as before. Tests should cover files with and without a declaration, and one with a leading comment, and check that the root's name matches.